Agreeing to the EULA returns different response keys depending on whether an onboarding record already exists. When a new record is created, the response says "Onboarding has been completed" even though onboarding is not done. Callers need the same EULA-agreement success and failure keys in both cases so they can handle and localize the result consistently.

In the AgreeEula handler, when `isAddedRecord` is true, the branch logs that the configuration was created with the EULA agreed. It then returns success with `REST_API_MSG_SUCCESS_ONBOARDING_COMPLETION` and "Onboarding has been completed." The error return that follows uses `REST_API_MSG_FAILED_ONBOARDING_COMPLETION`. But `IsOnboardingDone` stays false on this path, so both messages are wrong. The existing comment says callers see different keys depending on whether a record already existed, so the update path probably already reports the EULA agreement keys. Two options come to mind: set onboarding as done here, or leave the handler as it is and let clients map both keys. I reject both. The first would change what the handler means, and the second pushes the inconsistency onto every client. Matching the keys and messages to what actually happened is the smallest correct fix.

I change the create-path success to `REST_API_MSG_SUCCESS_EULA_AGREEMENT` and its failure to `REST_API_MSG_FAILED_EULA_AGREEMENT`, with matching messages. I also update the comment so it no longer describes the mismatch. I still need to check that the update path uses exactly these key strings and that the translation resources define them. Tests should cover three cases: with no existing record, the success response carries the EULA agreement key; a failed insert returns the EULA failure key; and the created and updated cases return identical keys.